In the tech_5 grid-checking logic, the counter that tallies Cube children lying along the selected grid line is named iCt11. The name says nothing about its purpose, which makes the click-tip positioning check hard to follow. The counter should carry a name that explains what it counts.

Inside the block that finds "GridMod_" plus m_iFindselGrid, the code walks the children of gbLine. For each one named "Cube" it computes fdt and bumps a local counter when fdt is greater than 0.8 or exactly 0. Later, when m_iFindselGrid is 4 and the counter equals 2, it moves the click_tip RectTransform to (231.8, 241.1). The counter is called iCt11, an unclear name that hides its role: it counts cubes that are lined up with the path, or "on the way". I'll rename it to iCtOnWay.

The variable is declared inside that block, so it is local there. Only its declaration, the two increments and the equality check touch it, and nothing outside the method needs to change. I'm leaving the thresholds, the separate Mathf.Abs(fdt) > 0.8 branch for grid 0, and the logging exactly as they are. Since the rename changes no behaviour, the test that matters is that the tip still moves when grid 4 has exactly two aligned cubes.